Plugin actions still point at the old CMS form input types. CreateField names Selmelio.Sitepages.CMS.Input.Types. The form input type now lives in the Do module and should be used there. CreateField should use it the same way the other plugin actions are being moved, so every action builds the same input.

Today CreateField.Input builds an Input with its Type set to Selmelio.Sitepages.CMS.Input.Types.Plain. Other actions point at other CMS paths too: PublishKeywordPages uses Selmelio.Sitepages.CMS.Views.ModelViews.Input.Types.Form. The form input class is now defined in Selmelio.Module.Do, with a Types enum that has Plain and Form. So every action should name that one type, and I'll change this one to Selmelio.Module.Do.Input.Types.Plain. I keep the fully qualified name, as the other action does, rather than adding a using.

The file still imports Selmelio.Sitepages.CMS and its ModelViews namespace, so a bare Input could still resolve ambiguously. The full qualification on the Type value matters, and the Input class that the constructor resolves to probably needs a look. The usings for Selmelio.Database.RecordChange and Selmelio.Module.Do.ModelPlugins.Result look unused here, so I'll drop them, though that needs a compile check. A test should confirm that CreateField's input serializes with type Plain and that the Question and Type fields are unchanged.